The five print handlers for reporters C through G are hard to read. Their local variables reuse type names: a table is called DataSource, a row is called DataRow, and a preview dialog is called DialogPreview. The copied table's name also differs from the query result's name only by letter case. Reading any of these methods means working out whether a name refers to a type or to a local value. I want the locals renamed to plain, distinct names in all five handlers so the code reads clearly. Report output and behaviour must not change.

Each of the print handlers for reporters C to G does the same work. It runs DBSqlQuery into a table called dataSource and copies that table into a second local called DataSource. It adds a ZEWM string column to the copy, builds one code with AyCodeTool.createAyCode from the current UUID, and writes the Base64 of Code2Tool.ToBytes(1, 0, …) into every row. It then names the table TABLE0 and opens a DialogPreview, loading the RDLC definition before it adds a ReportDataSource named TABLE0. The logic is fine. The naming is the problem.

C# accepts declarations such as DialogPreview DialogPreview = new DialogPreview() and foreach (DataRow DataRow in …), because a simple name can resolve either to the type or to the variable. A reader has to make that resolution by hand on every line. Inside these methods, DialogPreview.Report and DataRow["ZEWM"] look like static or type-level access when they are really instance access. The two tables, dataSource and DataSource, differ only by case, and they play different roles: one is the raw query result and the other carries the extra column. A slip between them would compile and quietly send the wrong table to the report. createAyCode is also used as a local name even though it is the name of the method that fills it. The empty string passed as the third argument is called mid, and that name says nothing about its role.

I will rename the locals consistently across all five methods and change nothing else. The copied table becomes dtNew, the loop row dr, the empty argument text, the generated code ayCode, the report source rds, and the dialog dlg. These names are short, match their types, and cannot be mistaken for a type or for each other. I considered removing the repetition as well, since the five bodies are nearly identical apart from the menu item passed to Init. That would be a structural change, though, and I want this step to be mechanical so anyone can review it as a rename. I also leave dataSource as it is, because once the copy is called dtNew it no longer collides with anything.

Some details have to stay exactly as they are. The literal "TABLE0" is used both as the table name and as the ReportDataSource name. LoadReportDefinition must still run before DataSources.Add. The MenuStrip_Tool_Print_ReporterC…G arguments must stay matched to their own methods. Every reference to a renamed local must be caught; in particular, the call to Code2Tool.ToBytes inside the loop must now read ayCode. Any missed reference fails to compile rather than silently changing behaviour, which is reassuring. Behaviour I am not touching carries through unchanged, including the direct string cast of the UUID.

The explanatory comments in the reporter C handler still refer to DataSource-era wording and to createAyCode by name. That reference names the local passed to Code2Tool.ToBytes rather than the method, so the comments need a look so they do not point at a local that no longer exists. Beyond that, no other file should need to change, since everything renamed is method-local.

For verification, the key check is that each of the five menu actions still opens the preview with the same data. That means the query columns plus a ZEWM column holding the same Base64 value in every row, shown in print layout. A comparison of the table passed to the ReportDataSource before and after the rename, for a fixed current record, would pin this down.